The form classes don't compile against the current base form and canvas API. SetEvent calls in this file and the surrounding forms pass no argument, but the base method now requires one. Other forms still use old key constants, and some still return the result of RemoveAllForms. I want the form layer building again, with each screen's event setup and input behaving exactly as it does now.

Every initializer in this file that fills eventIds_ with a single entry of 2 then calls SetEvent with no arguments. It appears both in the bare form and as this.SetEvent. The base SetEvent probably now takes a parameter and has no default, so each of these call sites fails to build. I could add an overload or a default value to the base class instead. But other forms are moving to explicit arguments too, for example GetTouchValue now gets a second argument of 0, so passing 0 at each call site matches that pattern. It also keeps the base signature unchanged. I still need to check in the base class that 0 really gives the behaviour the old parameterless call had, and not some other mode.

The rest of the initializers stay as they are: jingle_, frame_, the list and array setup, and the ReserveTask creation. So this is a mechanical fix at each call site. Other forms need matching updates. Key checks move from CT.BUTTON_* to Canvas.KEY_*, and SoftLabel.IDX_BACK becomes the literal 3. RemoveAllForms is called on its own, followed by return true, because it probably no longer returns a bool. A useful test is simple: the project builds, and each screen still registers event id 2 at initialization with the same jingle and frame values as before.